Saving the remote access settings while away from the home network moves the home lock to whatever network the machine is on now. That silently skips the confirmation that Lock here asks for. A save should keep the existing home lock unchanged unless the user is actually on the home network.

Today the save path always calls HomeNetwork.Remember(config) on a background task. It copies the old HomeGatewayMac and HomeGatewayIp from _config only when Remember returns false, meaning no gateway could be identified. When the machine sits on some other network that has a recognisable gateway, Remember succeeds and the lock is rewritten to that gateway. Moving the lock is supposed to require the confirmation given through Lock here, so a plain save must not do it.

I will refresh the network state first with RefreshNetworkAsync, so HasHomeLock and IsOnHomeNetwork are current. If a lock exists and we are not on it, I skip Remember entirely and go down the same copy-over branch. I prefer that to letting Remember run and then restoring the values, because skipping means it never writes anything. With no lock yet, or on the home network, Remember still runs as before. A test should save while on a foreign network with a lock set and check that the gateway fields are unchanged. It should also check that a save with no lock still records the current gateway.